When a push to Hotel-Spider fails, for example because the configured password is wrong, the interface still deletes the switch file that asked for the update (room lock, rooms, prices or restrictions). The refused data is then never sent again unless someone triggers it by hand, so the channel manager silently drifts out of sync with the hotel system. A failed send should leave its switch file in place, so that the next run, once the problem is fixed, sends what was refused.

Each of the four update blocks (room lock, inventory, rates, restrictions) ends the same way. It builds and sends the requests, logs a success line when sendSucc holds, and then calls File.Delete on its switch path (invLockPath, invPath, ratePath, restPath) whatever the outcome. The delete is what loses the work. The simplest fix is to put the same sendSucc condition on the delete. I prefer that to a separate retry queue or renaming the file on failure, because the switch file already is the retry marker: the next start picks it up as usual. One edge case is a partial send, where an early request fails and later ones succeed. Keeping the file then resends everything, which is probably acceptable for notif messages that overwrite state.

While in the request templates, I also want to fix several xsi:schemaLocation hints that name an .xsd other than the one for their message. For example, one names OTA_HotelRatePlanNotifRQ.xsd where OTA_HotelBookingRuleNotifRQ.xsd belongs. These are only hints, but they should match.

The existing wrong-password test only wrote the switch file room_U.dat. I want it to write all four switch files, then assert that the message boxes come out as four error boxes followed by five "Hotel-Spider" boxes. It should also assert that "OTA_HotelInvCountNotifRQ: Authentication failed" appears twice and that all four *_U.dat files still exist. It should then restart the server, write the config with the correct password, run again, and check for "OTA_HotelBookingRuleNotifRQ: Success" and that no *_U.dat files remain.